The project does not build against the iTextSharp version it now references, because documents are created with `PageSize.LETTER` and that spelling no longer resolves. Several forms also import Selenium namespaces they never use. PDF generation should compile and produce Letter-size pages again.

This file builds a Letter-size PDF with zero side margins and 10-point top and bottom margins, then hands it to PdfWriter. It names the page size as `PageSize.LETTER`. The iTextSharp build the project now compiles against probably exposes it only as `PageSize.Letter`, so this line and the same pattern in many other forms fail. Renaming the member keeps the page size and margins exactly as they are. That seems better than pinning the older library or writing a rectangle by hand, because the rest of the PDF code stays untouched.

The file also has `using OpenQA.Selenium` and `OpenQA.Selenium.Chrome` directives. Nothing here seems to use them, so I drop them so the project doesn't need that reference just to compile. I should search every form for leftover `LETTER` uses and unused Selenium or `iTextSharp.text.pdf.parser` imports. The check that matters is a clean build plus one generated PDF that comes out Letter size.